The footnote fact constructors read their spans through the stored field right after assigning it, instead of using the constructor parameter. This is redundant indirection that a style cleanup pass flags. It sits alongside other small redundancies across the Markdown code. The constructors should read from the parameter directly, with identical spans and the same overflow behaviour.

In MdFootnoteDefinitionFacts and MdFootnoteReferenceFacts, the constructor assigns this.node = node and then computes RawSpan, LabelRawSpan and, for definitions, ContentRawSpans through this.node. Because the field has just been set from the parameter, both refer to the same object. Going through the field adds noise and makes a reader stop to check whether anything could differ. I plan to use the parameter node for every computation and keep the field assignment only for the Label property and the other members that need it later.

I keep the checked additions of Start plus offset, so overflow still throws rather than wrapping. The comment about spans being relative to the body stays accurate. Since the values are identical, I don't expect to change any tests. The existing span assertions for footnote definitions and references, including labels and content spans, should still pass unchanged.